The dynamic-data socket server's listener thread does not handle failures well. If the port cannot be bound, it fails and nothing explains why. If setting up an accepted client fails, the error is silently swallowed and the socket stays open. Failures should be logged, and broken connections should be closed.

Today ListenerThread calls m_listener.Start() with no guard. If the port is already in use or cannot be opened, the exception escapes the thread and nothing records the cause. Inside the accept loop, any exception during setup lands in an empty catch. That covers setting Blocking and the linger option, building the connection, and firing ClientConnectedEvent. The socket already returned by AcceptSocket is then neither closed nor reported, so it is left dangling and the client gets no feedback.

I'll wrap Start() so that a failure logs through Logger.AddLog with m_serverPort and the exception message, then returns from the thread rather than spinning in the loop. For the loop, I'll declare newSocket before the try so the catch can see it. Only when a socket was actually accepted do I log "Client not served" and close it. If AcceptSocket itself throws, for example during shutdown, the catch stays quiet, as it does now. A test should bind the port first and check that the error is logged and the thread exits. A second test should force setup to fail after accept and check that the client socket gets closed.